Dropped gold, eggs and diamonds on the field should behave the same way when tapped or collected. Each should fly for about a second, as offline gold does, and then be credited through its drop UI. Fairy gold rewards, both the normal one and the video one, must keep working as before.

Fairy builds its gifts by wrapping a `DropGold` reward in `FairyGift`. That reward is constructed with the talent-adjusted `Gold`, a count of 20 or 40, the label "FAIRY" or "FAIRY_VIDEO", the `GoldWallet` taken from services, and `dropInbox`. The shared field-drop behaviour needs a gold component, and its natural name is also `DropGold`, in the global namespace. Once that exists, the unqualified `DropGold` in Fairy is ambiguous. If Fairy imports `Rewards`, it is probably a compile error. Otherwise it resolves to the wrong type.

I could rename the new component instead. Its name, though, probably matters to prefabs and to the drop UIs that receive it, and it sits beside `DropEgg` and `DropDiamond`. So I will qualify the reward as `Rewards.DropGold` at both construction sites. Other places that build the reward by its bare name still need a look. A test should check that both fairy gifts still carry the same gold amount, count, label and wallet.